The Elronex connection layer has an activity ping service, but the DI container has no registration for its interface, so any component that depends on it fails to resolve. It should resolve to one shared instance for the whole app. The Elronex one-time token service should also be registered in exactly one registrations file, not split across them, so it stays resolvable with unchanged behaviour: a singleton, fully owned.

These registration methods compare `serviceType.FullName` against literal strings and return `CreateRegistrations(...)` on a match, or `EmptyArray` otherwise. Nothing matches "Mobile.Infrastructure.Connection.IElronexActivityPingService", so the container gets an empty result for it. I'll add a branch just before the `EmptyArray` return that maps that interface to `ElronexActivityPingService` as `InstanceKind.Singleton` with `Owned.No`. A ping service should be one app-wide instance. Leaving ownership with the container off probably fits how the connection layer handles its lifetime, though I still need to confirm that against how it starts and stops. The key string must match the interface's full name exactly, since any typo fails silently to `EmptyArray`. This file mostly uses fully qualified `Core.Container.Attributes.InstanceKind` and `Core.Container.Build.Owned`, so I need to check that the short `InstanceKind`/`Owned` names resolve here through usings.

I'm also removing the `IElronexOneTimeTokenService` branch from this file, because the same entry is going into another registrations file with the same arguments: Singleton, `Owned.All`, `ElronexOneTimeTokenService`. Keeping both would give two sources for one key, and which one wins would depend on the lookup order. That is worth avoiding even when the entries agree. I'll check that no other copy of the key is left anywhere. Tests should confirm that the ping interface resolves and gives back the same instance twice. They should also confirm that the one-time token service still resolves to `ElronexOneTimeTokenService` as a singleton.